When the connection drops and the Host logs in again, a market list request that was sent but never answered is not sent again. Anyone already waiting on that list through GetMarkets gets no callback until some later GetMarkets call happens to send a fresh request. The old entry also stays in MarketData's pending requests and is never cleared. After a reconnect, every unanswered market list request should go out again on its own, with its original RequestID, so the waiting callbacks finish. This should match how quote, trade and depth subscriptions are already restored.

Today MarketList builds a MsgMarketListRequest the first time GetMarkets is called and hands it to MarketData.RequestMarkets. That method records the list under the RequestID and sends the message. If the send fails, it drops the entry and returns False, and MarketList stores that result in mbRequested. On disconnect, MarketList.DeInitialiseConnectionData resets mbRequested when the list is not complete. That only means the next GetMarkets builds a new request with a new message. Callbacks already in moWaiting keep waiting in the meantime, and the entry for the original RequestID stays in moListRequests with nothing to remove it.

I want MarketData to own the retry. moListRequests will hold the list together with its request message. The routine that already loops over moMarkets calling CheckSubscription, which probably runs after each login, will send every pending request again. Because the same message object goes out, the RequestID does not change, so the existing TryRemove in the market list answer handler still finds the list and calls ProcessFilterResult. With that in place RequestMarkets no longer needs to report whether the send worked, and it becomes a Sub. A failed send while offline just leaves the entry in place for the next login. On the MarketList side, mbRequested becomes the stored moRequest, which is created once and never cleared. DeInitialiseConnectionData then has nothing to do, and its summary should say that MarketData handles the resend.

I considered keeping the reset in MarketList and having the login path call GetMarkets again. That would mint a new RequestID each time and leave stale entries behind. Keeping the original message in one place avoids both problems. One edge case: a request can be sent both by RequestMarkets and by a login resend that happens at the same moment. The platform might then answer twice. The first answer removes the entry, so a second answer falls through to the contract path. That seems tolerable, but it is worth keeping in mind. While tidying, ExchangeList.Count looks unused and can go, though I still need to confirm there are no callers.

The reconnect test in MarketDataTests should call GetMarkets on a contract and capture the RequestID of the first MsgMarketListRequest. It then drops the connection and waits for the depth subscribe to be sent a second time. At that point it should assert that exactly two market list requests were sent, both carrying that same RequestID. That pins down both that the request is resent and that it is not rebuilt under a new ID.